The enemy combat script has misleading and sloppy local names. The coroutines that walk the enemy toward the player and back call their transform parameter "daggerTransform", but it is the enemy's own body that moves. The random attack choice lives in a one-letter variable. In the floating damage text code, the crit branch reuses the name of the normal text object for its text component, and the normal branch misspells "Component". I want these names to say what they hold, matching the same cleanup in the other combat scripts. Readers should not mistake what moves or what is being set, and behaviour must not change at all.

In CombatEnemy, MoveToAttack and MoveCharacterBackToStartingSpot each take a Transform called daggerTransform and a delay. After the delay, each one lerps that transform's position from this.currentPosition to this.targetPosition over its loop. The transform being moved is the enemy itself, so "dagger" is wrong and probably carried over from a projectile routine. The renamed arrow coroutine in CombatRangedEnemy and MoveCharacter in PlayerCombat suggest the same thing. Once MoveToAttack arrives, it rolls UnityEngine.Random.Range(0, 2) into q and picks between the 16-damage "attack" and the kick. q explains nothing, while the comment above it already says that q picks between a strike and a kick.

The floating text code has two naming problems. In the nextHitCrit branch, the GameObject is floatingCritText, but its TMP_Text is stored in a variable called floatingCombatText. In the else branch, a GameObject has exactly that name, so the two branches look as though they share one variable when they don't. The else branch also spells its component variable "Compontent". Both are easy misreads when someone edits this later.

My approach is plain renaming. daggerTransform becomes enemyTransform in both coroutines, which names what moves and stays consistent with playerTransform and arrowTransform elsewhere. q becomes attackRoll, and I update the comment that mentions it. The crit component becomes floatingCritTextComponent and the normal one becomes floatingCombatTextComponent, so each branch has a GameObject and a matching component name. I considered pulling the two floating-text branches into one helper, since they differ only in prefab and the crit bookkeeping. That is a structural change, though, and it belongs in its own step. I also keep the coroutine signatures as they are and change only the parameter names, so every StartCoroutine call site keeps working as is.

The edge cases are scope problems. Each new name has to be unique in its block. floatingCritTextComponent must not collide with floatingCritText, and floatingCombatTextComponent sits next to the floatingCombatText GameObject, which is still the object passed to Destroy with 1.4f. I need to make sure Destroy keeps receiving the GameObject and not the component. The lerp arguments, the 0 and 2 bounds, and the damage values all stay exactly as they are, and only the identifiers and line alignment change. Because these are all locals and parameters, nothing outside the file references them. The sibling scripts get the matching renames on their own.

No test can see a local rename, so I check it with a compile and a quick play session. An enemy should still walk in, choose either the strike or the kick, and walk back. Damage numbers should still appear and disappear after the same delay, and crit text should still show for crit hits. If I add a test, it should cover only observable things: that the attack roll yields only 0 or 1 and maps to damage 16 for 0, and that the spawned floating text shows lastDamage.